When a multiple-interaction trigger requirement is satisfied, handlers listening on that trigger's id should fire, and a reset should carry the same id. Today the requirement does not hand an id that the trigger routing can match, so satisfying it does nothing.

The requirement holds its trigger id in `_triggerId`, which is probably the designer-facing string id. It builds a `TriggerEventServer` for both `RequirementTriggered` and `RequirementReset` and assigns `_triggerId` straight to `TriggerId`, which is an `int`. `TriggersModule` keys its handlers by `triggerId.GetHashCode()` in `Subscribe`. Its `RequirementTriggered` subscription fires `TriggerEventServer.TriggerId` directly. The requirement therefore has to send the hash of its string id, not the raw value. I'll assign `_triggerId.GetHashCode()` in both events so that triggered and reset stay consistent. I'll also drop the unused `UnityEngine.Events` import.

A string hash as the wire id only works if the sender and receiver compute the same hash. That still needs a look wherever the id crosses processes. A test should listen on an id, satisfy the requirement, and expect exactly one `TriggerEvent` whose `TriggerId` equals the id's hash and whose `OriginProfileId` is null. Because the interactions are cleared after sending, satisfying the requirement a second time should fire again.